Link points on lab objects set their per-axis rotation behaviour (xRevType, yRevType, zRevType) with bare numbers like 1 and 2. Nobody reading a script such as the three-layer beaker-seal component can tell what those numbers mean, and nothing stops a typo or an out-of-range value. I want every object script to state these axis settings with named, typed values that say whether the axis is fixed or sliding. Each link must behave exactly as it does now. This should cover the beaker seal and the many other lab object scripts that set these fields.

Today the beaker-seal component builds its list of link properties entry by entry, from LinkType_0 through LinkType_5. Each entry sets a link type string, the shared name "少杯封三层", a zero position, and then some combination of xRevType, yRevType and zRevType, each set to the integer 1, with the matching rangeMin component set to 0. LinkType_0, LinkType_3 and LinkType_4 constrain all three axes. LinkType_1, LinkType_2 and LinkType_5 set only yRevType. LinkType_1 also sets ryRevType to 1, and it carries a per-size ry adjustment with a comment saying that the 100 ml size uses a larger value.

The problem is readability and type safety rather than behaviour. A literal 1 in these fields says nothing to the reader. The other object scripts also use 2 on some axes, for example the candle's x axis and the horn tube's y axis, and nothing in the code explains the difference. Because the fields take any integer, a wrong number compiles without complaint.

I am going to switch these assignments to a named enum, Lab3D.RevType. DingDian stands for the current 1 and HuaDong for the current 2. I prefer the enum to named integer constants on some class because the field type itself then limits what can be assigned. That means the xRevType, yRevType and zRevType fields on the link property type probably need to be declared as Lab3D.RevType. Otherwise C# would not accept the assignments without a cast. The enum's underlying values have to stay 1 and 2. Code that compares or stores these fields as numbers, and any serialized prefab or scene data, then keeps its meaning. Both the values and the field declaration still need a check where they are defined.

In this file the change is mechanical. Every xRevType, yRevType and zRevType that is 1 becomes DingDian. The rangeMin values, link types, positions and the 100 ml ry comment stay as they are. ryRevType on LinkType_1 is a separate field and stays an integer 1 here. Whether it belongs under the same enum still needs a look at how it is declared and consumed. I am not folding it in as part of this work.

The same substitution has to reach every other object script that sets these three fields, and there are many: cover, funnel tube, balloon, stoppers, bottle caps, crucible, glass rod and others. Each 2 must become HuaDong, not DingDian. The candle, the horn tube, the drip tube and chm_chu_040_Ton each set one axis to 2, so those need care. Code that reads these fields and switches on 1 or 2 should probably be updated to compare against the enum members too. This matters most if the field type changes and integer comparisons stop compiling.

For tests, the key guarantee is unchanged behaviour. A test should assert that DingDian converts to 1 and HuaDong to 2. It should also build the beaker seal's link properties and check that each entry has the same axis settings and rangeMin values as before. LinkType_0, LinkType_3 and LinkType_4 should be fixed on all three axes, and the other entries fixed only on y. The LinkType_1 ry value should still differ for the 100 ml size.